When the app is started without a /DEST switch, the batch destination request should fall back to the folder the user picks in the folder dialog and report that choice back. Today only the /DEST case is covered, so a regression in the dialog path would go unnoticed.

The test in FolderTests starts the app with a "/DEST=" switch and checks two things: that the batch destination is the switch's folder, and that "download file:///vtvl-app/x out.html" saves out.html into that folder without a dialog, with the same length as LoadPage's bytes. Nothing covers the other branch, where no switch is given and the destination has to come from the user. I want one test to own both halves of the rule, the switch when present and the dialog otherwise, so I rename it to say that.

After the switch block I start a second Running instance with no arguments. It sends "batch-dest", answers the dialog with ChooseHomeFolder, and expects the reply "batch-dest:" followed by app.Home. That pins down that the dialog's folder is what comes back. I still need to check that Running's default constructor and its Home folder behave as I assume.